This game's reel rendering and five-of-a-kind detection still use old enum member names (ReelFadeStates.FADED_OUT, WinningLineTypes.MATCHING_SYMBOLS). Those names no longer match the shared enums the other slot games now use. The code should use the current names so it builds and the win and fade logic keep working.

In the symbol draw loop, each of the 6 positions on a reel is skipped when the reel's iFadeState equals ReelFadeStates.FADED_OUT or the symbol's anim state is SymbolAnimStates.INVISIBLE. In the five-of-a-kind scan, a winning line counts only when its type is WinningLineTypes.MATCHING_SYMBOLS and its winningSymbolCount is 5. Other games are moving to the shared names: I Love Lucy now tests WinningLineTypes.NORMAL_PAYLINE for paylines. So these references are probably stale against the shared enums. The fade member I should use is ReelFadeStates.INVISIBLE.

The fix is to rename these two references. I'm not adding local aliases or casts, because the other games point straight at the shared enums. The logic itself does not change: a reel that is faded out still skips drawing, and only a 5-symbol payline win sets bFiveOfAKind and iFiveOfAKindIndex. I still need to confirm that INVISIBLE means the same state FADED_OUT did, and not something like mid-fade. A test should check that symbols on a reel that has not faded in stay undrawn, and that a five-symbol payline win is still detected.